When a terminated string is read from a binary stream, a false start of the terminator hides a real one that begins on the mismatching character. For terminator "ab" and input "aab", the terminator is never found. Such terminators should be matched so reads stop where they should.

Today the loop keeps a match position `pos` into the terminator. On a mismatch it writes the held-back prefix `terminator.Substring(0, pos)` back into the builder, resets `pos` to 0, and then always appends the current `input`. That character is never considered as the start of a new terminator. For "aab" against "ab", the first 'a' starts a match and the second 'a' breaks it. The second 'a' is then appended outright, so 'b' no longer matches and the read runs past the terminator. The comment above the branch even documents this behaviour.

The fix is to check, after flushing the prefix, whether `input` equals `terminator[0]`. If it does, `pos` becomes 1 and the character is held back instead of being appended. Otherwise it is appended as before. This is a small local change and needs no new state. The comment must be rewritten to describe the new behaviour. A test should read "1aab2|rest" with "ab" and expect "1a". It should then read with "|" and expect "2", which pins down that the stream is positioned right after the terminator.